The video visit view model no longer builds cleanly and misbehaves in several places. The provider's alternate email row should show when the preferred contact method is the secondary email or both, but the check uses an enum member name that doesn't match the enum. Opening the video visit link in the browser should launch the default browser. It doesn't today. A missing SSOi secure token crashes the resend with a null reference instead of showing an error in the dialog. And after the PIV link message is shown and the window closes, the flow should stop rather than carry on.

In ProviderAlternateEmailVisibility, the code compares ProviderPreferredContactMethod against ProviderPreferredContactMethodEnum.AlternateEmail. The enum's member for this choice is SecondaryEmail, so I point the comparison there and keep the Both case. I keep the property's name, so any view binding to ProviderAlternateEmailVisibility is unaffected. A test should show Visible for SecondaryEmail and Both and Hidden for the other values. I also drop the using directives for BELBERIA.Domain.Entities.Common and BELBERIA.Domain.Entities.VideoVisit.Communication. They are probably unused here, but a build will confirm that nothing in the file still needs them.

LaunchVVCBrowser passes a bare URL to Process.Start through a ProcessStartInfo with default settings. On runtimes where UseShellExecute defaults to false, a URL is not an executable, so the launch fails. Setting UseShellExecute to true hands the URL to the shell, which opens the default browser. I prefer this to locating a browser executable and passing it the URL, because it respects the user's default browser and stays small.

In the resend path, the background task reads ssoiSecureToken.SSOiSecureTokenSoapMessage directly, so a null token throws inside Task.Run. I use a null-conditional read so that getJsonWebTokenResponse receives null. That function probably reports an Error status in that case, and the existing comment says such an error becomes the overall response and is shown to the user in the resend dialog. I still need to check that getJsonWebTokenResponse really copes with a null message and doesn't throw on its own. A test should run the resend with a null token and expect an error response, not an exception.

Near the end of the make-video-visit flow, one branch shows a message built from urlString and PIV_LINK_VISTA_URL_TEXT and then closes makeVideoVisitWindow. It then falls out of the enclosing blocks and keeps executing the code that follows, probably working against a window that is already closed. I return right after the Close call so the method ends there. A test should confirm that nothing after that branch runs once the window is closed.